A server that declares no signing keys rejects every session ticket, but reports the reason as "signer unavailable". That reads like a passing outage, which may invite retries and muddies diagnostics. The rejection should instead state plainly that ticket validation is switched off on this server.

Today `DisabledSessionTicketValidator` caches one static `DisabledResult` and hands it out for every ticket. That result is built with `SessionTicketRejectionReason.SignerUnavailable`, and the doc comment cites the same reason. "Unavailable" implies a temporary fault. Here the state is deliberate and lasts as long as the configuration does. Callers, logs and metrics cannot tell "keys not configured" apart from a real signer problem. I could reuse another existing reason such as the meta-unavailable one. That has the same flaw, because it also suggests an outage. So I want a dedicated reason, `ValidatorDisabled`, and I will update both the cached result and the cref in the summary.

The same enum is being reworked at the same time, with the in-memory validator moving to Malformed, SignatureInvalid, Replayed and MetaUnavailable. So the enum itself gets the new member. Anything that switches on reasons probably needs a look too, such as reason-to-text or metric mappings. I also need to check whether `SignerUnavailable` is still used anywhere. A test should confirm that the disabled validator rejects every input with exactly this reason, including null, empty and otherwise well-formed tickets.